The ship component's update and firing code carries a lot of leftover work whose results nothing reads. Each frame it normalises the velocity and forward vectors, takes a cross product, and measures the angle between the ship's up and world up, then throws all of it away. Thrust is built up through two throwaway temporaries. The left-gun branch of firing creates a second bullet instead of using the one already prepared. This clutters the code, wastes work every frame, and hides what actually moves the ship. Clean it up with no change to movement, rotation or firing behaviour.

The orientation update first calls UpdateEnergy and then does a run of calculations that nothing uses. It normalises a copy of mVelocity and of mOrientation.Forward and crosses them into rotationAxis. It takes the dot and cross of mOrientation.Up with Matrix.Identity.Up, and it computes an Math.Acos angle inside an if that discards it. Only the three CreateFromAxisAngle products, applied to mOrientation, affect state. None of the dropped values feed anything, so deleting them cannot change the result. Normalising a zero velocity yields NaN components, but since they go nowhere, losing them changes nothing either. The pitch negation and the order of the axis rotations stay exactly as they are.

In the velocity update, playerMovementAmount is set to zero and then to a forwardMovement temporary. That collapses to one assignment of mOrientation.Forward * mThrustAmount. The friction steps and the 0.04 scaling around it are untouched, so the 0.81-per-frame decay described in the comment still holds.

The firing else-branch allocates newBullet1 even though a newBullet is already in scope, probably created before the left/right gun split and used by the other branch. I'll configure and add newBullet there instead. Before I do, I need to check that newBullet is a fresh instance at that point and is not also added to mBullets or changed elsewhere on this path. If it were, reusing it would merge two bullets into one. I'll only make the swap if the check confirms that. Velocity, the Forward*2 + Left*1.2 offset, the lifetime of 100 and the mLeftGun toggle all stay the same.

This is part of a wider sweep of unused locals across the project: collision helpers, ribbon building, viewport and bloom drawing. Each of those needs the same check that nothing reads the removed value. A test should pin down that, from a fixed starting state, a frame of thrust and of pitch/yaw/roll input gives the same velocity and orientation as before. It should also check that each shot adds exactly one bullet to mBullets, that the left-gun shot has the expected position and lifetime, and that shots alternate between guns.